The object pools on `Memory` have numbered names such as `Arme1Pool`, `Arme3Pool` and `Arme6Pool`. The numbers don't match the prefab slots they hold: `Arme3Pool` holds shurikens built from `Arme6`, and `Arme5Pool` holds the `Boule` jutsu. Code and tests that use them are hard to read and easy to get wrong. The pools should be named after what they hold, such as the kunai, shuriken, smoke and caltrop pools, and everything that uses them should be updated to match.

The pool numbering on `Memory` matches the `ArmeN` prefab fields only for `Arme1Pool` and `Arme2Pool`. In `Interface0`, `Arme3Pool` wraps `Memory.Arme6` (Shuriken), `Arme4Pool` wraps `Arme11` (ShurikenOmbre), `Arme5Pool` wraps `Arme3` (Boule), and `Arme6Pool` wraps `Arme12` (Fumee). `Arme8Pool` holds the Fumigene projectile and `Arme6Pool` holds the smoke it leaves behind, and that pair is the easiest to confuse. `Arme`'s pool lookup for `ArmeS == "Fumigene"` returns `Arme8Pool`, while its collision code spawns into `Arme6Pool`. Both are correct, but only if you already know the mapping.

I'll rename each pool after its prefab: `KunaiPool`, `KunaiExplosifPool`, `ShurikenPool`, `ShurikenOmbrePool`, `BoulePool`, `FumeePool`, `MakibishiPool` and `FumigenePool`. `Arme9Pool`, built from `Arme15` (Kusanagi), gets the same treatment. I could renumber the pools to match the prefab slots instead, but the prefab fields are themselves just numbers, so that only moves the confusion. Names tied to the resource path say what each pool holds. The `ArmeN` prefab fields stay as they are. This is only a rename: capacities, `PrePopulate` counts and the smoke pool's "Init" callback must not change.

Every reference has to move together or the build breaks: the declarations in `Memory`, the setup in `Interface0`, the pool lookup and the smoke spawns in `Arme`, and the engine and solo tests. Other scripts that touch pools probably need the same sweep, and I'll search for every `ArmeNPool` use to be sure. The existing tests should pass unchanged apart from the names. For example, the smoke-pool test still expects two available after `PrePopulate(2)`, and the kunai test still expects one returned to `KunaiPool` after impact.